The style page works, but its code is hard to read. It keeps a second name, `go`, for the app state it is given, so one object goes by two names in the same class. In the list of style facts, a single-letter variable holds a language code, while the same letter means a profile everywhere else on the page. Several other windows have similar misleading local names. I want each thing to have one clear name that says what it holds, with no change in behaviour. That should make later work on these pages less error-prone.

StylePage is a primary-constructor class that takes `AppState state` and at once copies it into a private field named `go`. Every member then goes through `go`: the `Building` check, the `Key` string built from `version`, `StyleIncluded` and `Json.Write(go.StylePage)`, `Redraw` calling `SetError(go.Error)`, the polling loop that waits on `SettingsPresented`, and the calls to approve, delete, create and open site links. Nothing ever assigns `go` again, so it only adds a second name for the parameter. Anyone reading the class has to remember that `go` and `state` are the same object, and the short name says nothing about what it holds.

The simplest fix is to drop the field and use the primary-constructor parameter `state` everywhere. C# captures the parameter for the instance, so every member can still reach it, and the field never guarded against reassignment anyway. I could instead rename the field to something like `app` and keep the copy. But that keeps two names for one object and is the very pattern I want to remove. The comments that mention `go.StylePage`, in the `version` summary and above the profile cards, have to follow so they still name real code.

The second issue is in the method that lists style facts. It walks tuples of key, label and language code, but it deconstructs the code into `p`. In `Card` and in the lambdas passed to `Do`, `p` is the profile being drawn, so reading `p.Length == 0 || p == language` looks at first like a check on a profile. Calling it `code` fixes this. The logic stays the same: an empty code shows the fact for every profile, and "en" or "uk" shows it only when it equals `language`. A key with no level is still skipped through `guide.Level(key)`.

The same kind of cleanup belongs in other windows, and it is only renaming there too. In the editor, the flag that dims the page is true for Humanizer jobs, not translation, so it should read `humanizing`. In the history detail, the result variable and the error variable have names that do not match what they hold. In screen capture, the bitmap transform scales the image and does not crop it. In the shell, the deconstructed monitor tuple uses cryptic names, and the process id is called `destination` although it belongs to the source window. In settings, `limit2` can become `value`. None of these should change any condition or value, only the identifiers.

The edge cases are all about keeping behaviour the same. `Key` must still put `version`, the plan flag and the serialised profiles in the same order, because the page redraws when it changes. `Redraw` must still bump `version` before it calls `SetError` with the current error. The polling loop must still run one refresh first and then keep going only while a profile is building and settings are presented. The Create button must still be enabled only when both consent and `StyleIncluded` are true, both when it is first drawn and in the checkbox handler. I also need to make sure the name `state` is not declared again inside any StylePage method, since a local with that name would now clash with the parameter. That probably does not happen, but I will check when I build.

No test should need to change. A good check is that the project builds with no new warnings. The fact list should still show contractions only for English profiles, particles only for Ukrainian ones, and the other facts for every profile. The page should still redraw after adding a sample or after a failed create, and polling should still stop once no profile is building.